Across the model readers, the field passed by reference into the ModelResolver lookups goes by misleading names such as _tag, prevId or _prevServiceId. It actually holds a lookup position carried between rows. Readers should use a consistent name that says what it holds, so the row-ordering dependency is easier to understand and keep intact.

In StatisticsColumnsReader, the private int _tag is handed by ref to ModelResolver.FindObjectModel on every Read call. Because it persists between rows, each lookup probably resumes from where the previous one stopped, which only works if the query's ORDER BY matches the collection order. The name _tag hides this. Readers could take it for an identifier or a label, and someone could break the ordering assumption without realising. I'm renaming it to _position, matching the startPosition wording already used in the table-type column reader, and doing the same in the spatial index, symmetric key, event notification and service readers so that every reader uses one term.

This is a rename only, apart from dropping the local services alias in the service reader. The field stays private with no other uses in this reader, the query and the null check on the found statistic stay as they are, and behaviour does not change. Existing tests should still pass. The check worth making is that statistics columns still resolve to the correct statistic when rows for several statistics come in sequence.